The code that decodes a profile's captured objects and its range selector still gets the OBIS code string and the from/to date, time and date-time strings in a roundabout way. It first checks that an item is a string-typed model value, then casts it again to the untyped model value interface to read `MeterData`. This fights the typed value model, which is being reworked elsewhere in the project. The decoding should read the meter text straight from the typed string value, so the code stays type-correct and clear. The results it produces must not change.

Right now there are two places where a captured-object structure is decoded. Each reads the OBIS code from `Items[1]` and the attribute from `Items[2]`. There is also the range-selector branch, which fills `FromValue` and `ToValue` for the DateTime, Date and Time data types. Every string read follows the same pattern. The code tests `is IEDLMSModelValue<string>`, casts to that, then casts that result to the non-generic `IEDLMSModelValue` and takes `.MeterData`. The attribute reads go through `IEDLMSModelValue<sbyte>` and take `.DLMSData` directly, with no second cast. So the string reads are the odd ones.

The second cast to the untyped interface is the issue. The type check has already proven that the item is a typed string value. The extra hop only exists because `MeterData` was reached through the non-generic interface. The value-model interfaces are changing in other files. Probably `MeterData` is now reachable on `IEDLMSModelValue<string>` itself, and the untyped path may not resolve the same way or may no longer expose it. I still need to check the interface definitions to confirm which. Either way, these sites should read `MeterData` from the typed reference they already hold.

I am keeping the existing `is` check followed by `as`, and only dropping the inner cast. I could switch to pattern matching with a declared variable. That would be tidier, but it would reshape eight sites for no change in behaviour, and the sbyte reads next to them use the same `is`/`as` style. Staying consistent keeps the edit small and easy to review. I am also not touching `DLMSData` for the strings. `MeterData` is the member these sites have always read, and swapping to the raw DLMS data could change what string reaches `lCode` or the date objects.

On edge cases, the guards stay exactly as they are. If `Items[1]` is not a typed string value, `lCode` keeps its default of an empty string. If `Items[2]` is not a typed sbyte value, `lAttribute` stays 0. In the selector branch, a from/to value is only assigned when the item is a typed string and the target (`FromValue`/`ToValue`) implements the matching `IEDLMSDateTime`, `IEDLMSDate` or `IEDLMSTime` interface. Assigning `MeterData` into `DLMSData` on those date objects is unchanged. Any parsing they do on assignment behaves as before, as long as the typed `MeterData` returns the same text the untyped one did. I need to verify that against the implementing class.

Beyond this file, I should search the project for other spots that use the same double cast, `as IEDLMSModelValue<string>) as IEDLMSModelValue`. They probably need the same treatment if the interface change breaks the untyped route. It is also worth checking whether anything else relies on `MeterData` existing on the non-generic interface.

For tests, I want a captured-object structure with a known OBIS string and attribute. The test should check that matching against the available mappings picks the same definition as before. I also want selector structures for each of DateTime, Date and Time, checking that `FromValue` and `ToValue` end up holding the expected dates. Finally, there should be a case where `Items[1]` or `Items[2]` has the wrong type. It should show that the defaults stay in place and that nothing throws.